The edit tests share one MainFrame fixture with the other test classes. Any change a test makes to the saved settings (the registry defaults and auto values) carries over into later tests, so results depend on test order. Each test should leave those settings as it found them.

Today EditTests only keeps the MainFrameFixture it is given. The fixture lives across the whole "MainFrame" collection, and the settings sit in static properties of ItiRegistry.Default and ItiRegistry.AutoValue. So a test that changes a default font size, or anything like it, leaves that value in place. Later tests then build objects from a changed default. xUnit creates a new class instance per test and disposes it if it implements IDisposable. So I take a snapshot of the settings in the constructor and put them back in Dispose, using the fixture's new Settings and Restore helpers.

I prefer this to resetting by hand inside each test, because a failing assertion would skip that reset. It is also more general than listing known properties: reflecting over every public static property picks up new settings automatically. Restore writes only the values that differ, so setters with side effects do not fire for nothing. ArrangeTests and SettingsTests get the same pattern. A test should confirm that a settings change made in one test is back to its old value in the next.